The director HUD's agent log loses lines in two cases. Lines written while the window is still being built, such as the "AI Director HUD Online" greeting, never appear. When a message is logged while a goal is being planned, clearing the "Planning..." placeholder can eat part of that message. The log should keep both intact.

Right now AppendLogText drops every write made before the window handle exists. That means the constructor's "AI Director HUD Online" line is lost. Planning has its own problem. After awaiting SetGoalAsync, the code deletes "Planning...\n" by counting its length back from the end of the log. If a Log or UpdateSnapshot entry lands during the await, the tail has moved and the wrong text is removed. I'll stop dropping writes only because the handle is missing, and keep the checks on IsDisposed and _agentLog.IsDisposed. I'll also record the log position just before "Planning..." is written and delete from there. That is simpler and more exact than searching the text for the placeholder. Separately, the post-plan evaluation check should update _lastSuggestion, so the next snapshot doesn't log the same suggestion again.

The HUD tests should check that the online greeting is in the log. They should also call hud.Log while a goal is planning, then assert that "] logged while planning\n" survives whole and that "Planning..." is gone.